Signing out leaves the previous user's stored monitors in the local database. The next person who logs in on the same device can see a stale monitor list that belongs to someone else until a sync replaces it. Logout should erase stored monitors along with the other per-user data, so each user's list is synced afresh.

LogoutService asks the server to end the session. It then erases the token and credentials, clears the UserItem and SubscriptionItem rows, and resets the current subscription to the empty one. MonitorItem rows are stored the same way and are just as user-specific, but nothing clears them, so they survive the logout. The fix is one more ClearAsync for MonitorItem next to the existing two, and the header comment should list monitor rows too. I keep it in LogoutService instead of having the monitor service check who owns its cache. Logout already owns per-user teardown, and the next sync repopulates the table anyway.

The existing test LoginRenewsTheSessionAndLogoutEndsIt should pin this down. Before logging in, it loads the villa and calls GetMonitorsAsync. It asserts that LoadAllMonitorsAsync is not empty, which proves something was stored. After LogoutAsync, it asserts the list is empty. The later assertions on the token and the failed renewal stay as they are.